The local counts for a mob's inside and outside spawn pools have misleading names. The one counting inside spawns reads like it is about swarms, and the outside one is an awkward placeholder. Rename them so they match the pools they count. Output must stay identical.

In Obtainable, the In helper counts how many non-null levels have the enemy type with rarity above zero in a given pool. It is called three times, for Enemies, OutsideEnemies and DaytimeEnemies, and the results go into swarm, out_ and day. Then a "places" list is built from "inside on N moons", "outside on N" and "by day on N", plus the Nether and any custom how-to text. The name swarm has nothing to do with the Enemies pool it counts, and out_ is only there to avoid the out keyword. The neighbouring comment already speaks of "inside and outside", so the names should say the same thing.

I'll rename them to inside and outside. The lowercase outside can't clash with out, so no suffix is needed. This is a pure rename inside one method, so the checks, the string text and the order of entries stay the same, and nothing outside this method is affected. There's no new behaviour for a test to cover. At most, an existing check that the places string is unchanged for a mob found both inside and outside would confirm nothing shifted.